In Ball Shoot, if the player presses Home while a shot is still in flight and later reopens the mini-game, the new visit carries over the old round's state. The start menu can react to shooting, or after pressing Play the ball never fires. Each return to Ball Shoot should begin as a clean round.

BallShootMain.gameOn and CannonScript.isBallThrown are static, so they survive the scene unload that GoHome triggers. The setup code in BallShootMain already resets per-scene fields such as defaultCannonRot, nextBotColl and activeCannon0, but it leaves these two alone. After a mid-flight exit, gameOn can still be true, so the start menu behaves as if a round is running. isBallThrown also stays true, so after Play the cannon still believes a ball is airborne and refuses to fire.

I will clear both flags in that same setup block, next to the other resets, so every scene load starts from a known state. Resetting them in GoHome instead would miss any other way of leaving the scene. The scene's own setup is the single place that always runs.

The regression test should cover this path. Start a game, shoot, press Escape and go home, then reload the scene through MiniGameSceneScript.LoadScene(9). On the start menu, shooting must leave the ball's velocity at zero and must not play pucanj. After StartGame, the ball must sit at cannon0. A shot must then give it upward velocity and play pucanj.